In the worker load calculation, the lines that compute the copper, steel and silicon ratios repeat a float cast on the divisor and wrap each expression in extra parentheses. This makes a simple proportion hard to read. Tidy these lines without changing the loaded amounts.

Today copperRatio, steelRatio and siliRatio each cast both jobCopper (or steel or silicon) and jobTotal to float, and wrap the whole expression in outer parentheses. Only one float operand is needed. With the numerator cast, C# promotes jobTotal to float and does floating-point division, so the second cast adds nothing. The outer parentheses add nothing either. I am dropping both and keeping the cast on the numerator. Removing both casts would bring back integer division and truncate each ratio, so the numerator cast stays. The results are unchanged, including an empty job where jobTotal is zero. The float division behaves the same before and after, so there is no new edge case. The same kind of cleanup goes through the mouse modes, where redundant locals and casts are folded away.

A test should pin down that a job needing 10 copper and 30 steel still gives copperAmt of 50 and steelAmt of 150, as the comment states. It should also check that odd splits truncate the same way they did before.